The Endicia SERA account code still refers to the old "Authorized" member of the account status enum, which has been renamed along with other enum members across the project. The code must build again, and accounts must keep being marked and picked the same way.

Two places depend on the account status. The selection logic takes accounts with a non-blank AccessToken. It orders them first by whether Status equals SERAAccountStatus.Authorized.ToString(), then by Id, and takes the first. The token-update method sets IssuedAt, ExpiresAt, LastRefreshedAt and LastError, and writes that same enum string into Status. The enum member is now Active, so both references must move together. A status written on refresh has to be exactly the string the selection looks for, or no account will win on status and the lowest Id will always be chosen. I am only renaming the member. I am not switching to a literal string, because ToString() on the enum keeps both sites tied to one definition.

One edge case is rows already saved with the string "Authorized". After this rename they will no longer match the preferred status until their token is refreshed, so the stored data or a migration probably still needs a look. The comment above the selection still says "Authorized", and I should reword it. A test should store a token and check that Status equals SERAAccountStatus.Active.ToString(). It should also check that an Active account is picked ahead of an account with a lower Id and a different status.